In the scheme user rights manager, loading the user list and saving rights changes tie up the window, and when a save fails the error is not clearly reported. The controls can also stay disabled. I want loading and saving to run without freezing the UI. A failed save should show a clear error message, and afterwards the form should always return to a usable, ready state.

`SaveData` starts by calling `DisableControls`. From there the work probably runs on the UI thread, so an exception either escapes or leaves the form locked. Building the tree takes several steps: fetch `GetUserList(recursive: true)`, wrap each entry (groups as `RightsSubject`, organizations as `ContainerObject`, everything else as `LeafItem`), run `AssignParents`, clear `Parent` on objects matched by `IsNestedObject`, then `AssignGroups`. That sequence is probably written inline with form code today. I plan to move it into one static method that takes only an `IUserManager` and returns the list. Making it static keeps it from touching the form's instance controls, so it can run on a worker task.

For saving, I want one completion handler for the task. If the task faulted, it shows `GetBaseException().Message` so the user sees the real cause and not the aggregate wrapper, using `str_Error`. In every case it then calls `EnableControls` and sets `str_StatusReady`. The caller must schedule this continuation on the UI synchronization context, and I still need to check that at the call site. Tests should cover three things. A faulted save shows the message and re-enables the controls. A successful save only restores the controls and the ready status. The loader maps each `ObjectType` correctly and leaves nested objects without a parent.